Several protocol and project grid classes get their column headers, tooltips and error messages from the shared string resources, but they refer to the resource class only by its short name, `Resources`. That name only works because of whatever namespaces are imported, and it can become ambiguous or bind to a different class named `Resources`. If that happens, the build breaks or the wrong text appears. Every one of these references should point clearly at the project's own string resources. The text users see in headers, tooltips and error messages must stay exactly as it is now.

In this Modbus external class, the constructor builds each grid column (`ch_index`, `ch_device`, `ch_slaveNum`, `ch_base`, `ch_read`, `ch_write`, the three format columns, `ch_address`, `ch_bit`, `ch_bitLenght`, `ch_deadband`). Each column's `Name` and `ToolTipText` come from members such as `Resources.mbm_index` and `Resources.mbm_indexTooltip`. Three other places read from the same class. The catch block that builds the external node sets `messageError` to `Resources.error_createExternalXBLNode`. The object-count check adds `MaxObjects` to `Resources.error_maxObjects` when `MaxObjects` is not -1 and `EnabledMbmObjects.Count` is above it. `CheckAllowedValue` starts with `Resources.error_invalidValue`.

In every case `Resources` is an unqualified simple name. The compiler looks it up through the enclosing namespaces and then through the using directives. That lookup is only safe while exactly one visible type has that name. The generated resource class probably sits in a `Properties` namespace under the `QuameTix` root. Any other type or namespace called `Resources` that is in scope, or later comes into scope, makes these references ambiguous or sends them to the wrong place. A bare `Resources` says nothing about which class the author meant.

I will write each reference as `Properties.Resources.<member>`. Inside `namespace QuameTix.Protocols.MB.External`, the compiler finds `Properties` by walking outward through the enclosing namespaces, so the qualification stays short and does not depend on a using directive. I am not using a per-file alias (`using Resources = ...`) because it would keep the ambiguous short name and add a directive to every file. A fully qualified `global::` path would also work, but it is longer than needed when the enclosing namespace already leads to `Properties`. I still need to check that `Properties` really resolves under `QuameTix` from every namespace involved, including `QuameTix.Projects` and `QuameTix.Protocols.PA`.

There is one case to watch. Member lookup comes before namespace lookup. If any of these classes, or a base class, has a member named `Properties`, then `Properties.Resources` would bind to that member instead, and it would fail or behave oddly. I need to check the grid base class for this. The member names themselves do not change, and neither does anything else in the column setup. Widths, `ReadOnly`, `ValueType`, `SortMode`, `Visible` and `CellTemplate` stay as they are, so the only difference should be how the resource class is named.

The same problem exists in many other files, so they all need the same edit. That includes the MBUS external class (its columns, `bacnet_units`, the `String.Format` call with `error_mbus_maxDevices`, and `CheckAllowedValue`), the PA class (`error_noObjectsSignal`, `error_createExternalXBLNode`, `message_twoPanasonicLinesNotSupported`), and the IR class. It also includes the project classes that set `error_preXBLActions` and `message_errorDataGrid`. After the edit, I should search the solution for any remaining bare `Resources.` references so that none are left to fail later.

The main test is a clean build with no ambiguity errors. Beyond that, a test should check that each column's `Name` and `ToolTipText` equal the matching resource strings under the current UI culture. It should also check that the error paths return the expected text. One case is `CheckAllowedValue` rejecting a value and returning `error_invalidValue`. Another is the `MaxObjects` check returning `error_maxObjects` followed by the limit.